The segment template 115 can't be wired into the table-template helpers yet. Its body needs four things the shared extension forms don't offer: adding a new reference shape line to a shape's line table, adding control points to an element, replacing an element's operation thickness, and setting a shape's input operation thickness. Template 115 should be able to use the same forms as setters 34, 38, 60, 97, 99 and 100, so it builds and behaves like them.

Today the static extension class for the table templates has forms for the other setters: typed table access, AddNew on items, and key conversion through AsKey16. Template 115 already calls AddNewControlPoint on an element and SetInputOperationThickness(13, 17) on a single shape. It also reads a shape's TableShapeLine as an ITableRefShapeLine and creates lines on it, and nothing yet provides these calls.

I'll add small extensions that forward to existing primitives rather than new members on the interfaces. AddNewRefShapeLine creates an item with CreateItem and passes it through AddCreated. AddNewControlPoint keeps a control point or layer id as an element's internal key through SetShapeElementInternalDataAdd, as setter 99 already does. SetOperationThickness wraps SetShapeElementInternalDataReplace and passes on its addIfMissing flag. SetInputOperationThickness puts a (first, second) tuple in the property bag under "InputOperationThickness". The order matters, because the template's two shapes use 13/17 and 17/13 to get mirrored values. The other parts the template needs (MeasureInCm, GradingBaseLineType, the slot and sort fields on line items) live on their own interfaces and classes. The class summary should list 115. A test should check that the stored tuple keeps its argument order and that a created line ends up in the table.